The step that runs after the region operations, which writes and checks the status and configuration registers, still uses the old job-operation names. Under the current API, a Verify job should only check the registers, and a Read job should copy the device's register values into the user's settings. The step needs to do that again, and its summary comment should describe it accurately.

Today `Run` switches on `_parms.JobOperation`. `JobOperation.Read` runs `VerifyRegister()`, and its comment says it stands for "Verify or Read". `JobOperation.Probe` reads the status register with `_api.ReadSpecialData(0x05, 1, 10, 0)` and overwrites `_parms.Ref.StatusReg`. The vocabulary has moved on: the sibling steps now use Program, Verify and Read, and the setup code now sets `JobOperation.Verify` for verify runs. Under the current enum, a Verify job would probably match no case here, and a Read job would only run a check instead of capturing the device values. `Probe` may not exist any more at all.

I am mapping the cases directly. The old Read case becomes `JobOperation.Verify`, and the old Probe case becomes `JobOperation.Read`. The class summary and the inline comment move to the same terms. I am not adding a translation between old and new values, because the PPB steps are being renamed the same way and all the steps should stay consistent. The `AlgoBase` and `AlgoCommon` usings look unused now, so I am dropping them, but the build will confirm that. A test should check three things. A Verify job calls only `VerifyRegister`. A Read job sets `StatusReg` from byte 0 of the response. The Program path still writes and then verifies.